The bare type name `ModelView` has become unreliable across the solution. Methods in the bounded prism surface code, the values table wrapper, the string values validator and the include/exclude and validation engines all declare parameters or fields simply as `ModelView`. That name no longer resolves cleanly to the data model view type everywhere. Every one of these signatures should refer unambiguously to the data model view class, so the projects build and callers keep passing the same view objects. Behaviour, overloads and public method names must stay exactly as they are.

In this file, the side-surface code takes a `ModelView` in several methods. These are the two `CreateVirtualSideSurfacesWithClipper` overloads, the three `TryAddSurface` overloads that chain into each other, `CreateVirtualSideSurfaces`, and the three `Friend` geometry builders: `CreateGeometryForSideOnly`, `CreateGeometryForSideBasedOnSideSurfaces` and `CreateGeometryForVirtualSideSurfaces`. Each one writes the type as plain `ModelView` and relies on project imports to pick the right class. Inside, they read members such as `modelView.Model`, so the intended type is clearly the data model view with its `Model`. Elsewhere it is also expected to expose `InScopeTables`, `InstanceGuid` and a `Disposed` event.

The need comes from name resolution. `ModelView` is probably reachable through more than one import now, or it clashes with a member of the same name. One likely case is `ModelViewValidationEngine`, which has a property called `ModelView` whose type is also `ModelView`. Whatever the exact source in each project, the compiler can no longer be trusted to bind the bare identifier to the data model view class. That ambiguity hits every file that uses the short name, not only this one.

I will write the type as `DataModelView.ModelView` at each declaration site. I could instead add an `Imports` alias per file, or remove the conflicting import. An alias hides the choice in the file header and has to be repeated in every file. Dropping an import might break other names that file still needs. Spelling out the namespace at the point of use is verbose but local and explicit. It also matches what the other changed files need for fields, properties, event handler signatures and shared factory methods. I am not renaming anything, because callers would then have to change too.

A few spots need care. The `TryAddSurface` overloads forward to one another with argument lists that differ by count and by the filled-in `Nothing`, `True` and `False`. Qualifying the first parameter type must not change which overload is chosen, and it does not, because every overload gets the same qualified type. `CreateVirtualSideSurfacesWithClipper` likewise forwards with `False` for `useOpenings`. In the engines, fields declared `WithEvents` must keep the same type the `Handles _modelView.Disposed` handler expects. The handler's `sender` parameter therefore has to be qualified as well, or the signatures drift apart. XML doc comments that mention ModelView in prose can stay as they are.

Beyond this file, every other declaration that uses the bare name needs the same treatment. That covers the `CreateGeometry` method in the sibling prism type, the `SetRow`, `GetOrCreateRow` and `TryFindRow` overloads in `ValuesTableWrapper`, `GetHasValidation`, and the engine registries keyed by `InstanceGuid`. `ValuesRowWrapper` receives the view from `ValuesTableWrapper`, and its constructors and `FindExistingRow` probably declare the type the same way, so they still need a look. Callers pass existing instances and should compile unchanged. Local variables such as `currentModel As Model` are a different name and are left alone.

To verify, the first check is that the whole solution builds with no ambiguity errors. After that, a test should confirm nothing moved. It should call `TryAddSurface` through each overload and get the same result as the full overload with the defaults filled in. `CreateVirtualSideSurfacesWithClipper(view)` should behave like passing `False` for `useOpenings`. `CreateEngine` on the validation and include/exclude engines should still return one engine per `InstanceGuid`. Disposing the view should still release the validation engine through the `Disposed` handler.